In the menu bar code, the button-building loop and the menu button click and mouse-down handlers use local names that read wrong. The variable holding a menu button is named as if it were a name string, and the running position counter in the loop is named as if it were a command. This makes the code harder to follow. I want these locals renamed to say what they hold, across the loop and the handlers. Behaviour, the generated button names and event wiring must stay exactly the same.

The loop that fills a column panel creates one MenuButton per StepItem. It sets the button's Name, Tag, Enabled, selection state, text, font, size, flat styling, location and cursor. It wires either MenuBtn_Click or the special MouseDown/MouseUp handlers, adds the button to the panel, and only then applies Visible. The local holding that button is called butName. A reader expects a string from that, yet it is the control itself. The counter used in the generated Name is called command. It is only a per-column running index that makes names unique within a column, not a command of any kind. MenuBtn_Click and SpecialMenuBtn_MouseDown repeat the butName naming for the sender cast back to MenuButton.

So I'll rename butName to menuBtn everywhere it appears as a local, and command to btnIndex. Both names match what the values are. menuBtn also fits the naming already used nearby, such as MenuBtn_Click, m_downButtonList and curButton in the handlers. I considered going further and building names from a per-item index or rewriting the name format. But MenuBtn_Click tells the clicked button apart from its siblings by comparing Name strings, and SpecialMenuBtn_MouseDown does the same. The comment in the loop states this reliance. Touching the format would risk that comparison, so this stays a pure rename.

The important edge is that the generated Name must come out byte-for-byte the same. That name is pl.Name, then "_btn", then the counter, then "_", then item.Entry.EntryFuncName. The counter still starts at 0 and still increments once per item after the offset is computed and before the control is added. The rename changes nothing about the value. The same goes for the ordering around Visible. The button is created hidden, added to pl.Controls, and then given item.Visible, and that sequence stays put. In MenuBtn_Click, the order of clearing the other buttons before calling setButtonSelected(menuBtn, true) also stays. The comment there explains that this order leaves m_lastSelectedItem pointing at the clicked button. runEntryFunction still receives the same control.

The rename has to be complete within each scope. In the builder loop, the row pitch is still computed from menuBtn.Image.Height plus 5, and only the last value per column goes into m_itemOffSetHeight. In SpecialMenuBtn_MouseDown, the Tag cast to StepItem, the sibling loop, the highlight image lookup and the ForeColor assignment all need the new name. I'll leave curButton and stepItem alone since they already read correctly. SpecialMenuBtn_MouseUp probably casts the sender the same way, and it still needs a look so the naming stays consistent across the handlers.

Since these are locals, nothing outside the methods can reference them, and no event signatures or public members change. The compiler will catch any missed occurrence as an undefined identifier. The other way round, a leftover declaration would simply be unused. One subtlety is making sure the renamed identifier doesn't clash with any field or other local in the same method. I don't expect a clash, but it's worth checking.

A test should pin down that behaviour is identical. After building a column, each button's Name should match the column name, "_btn", the zero-based position and the entry function name, with the index restarting per column. Clicking a normal button should leave only that button selected and run its entry function. Pressing a special button should deselect its siblings and show the highlight image and highlight text colour.